The firmware download routine in the wizard is cluttered with casts that add noise without changing meaning. Success is tested against a bare numeric zero cast to the error enum instead of its named success value, and the file length goes through redundant double casts. The routine should read clearly and name success explicitly, while behaving exactly as it does now.

DFUDownload starts err at (tLMDFUErr)0 and queues the download through LMDFUdbd.BeginInvoke only when LMDFUStatusGet returns (tLMDFUErr)0. The comment there already says zero means success. The enum has a named member, DFU_OK, for that. I still need to confirm DFU_OK's value really is 0, because the initial value and the success test both depend on it. If it is, naming it changes nothing at runtime and makes the intent visible. The buffer size and loop bound go through (long)(ulong)ulBinLen. That is redundant: C# accepts a uint array length directly. Comparing the int i with the uint ulBinLen already promotes both to long, which is what the cast did by hand. So the number of bytes read into pcUpdateBuffer stays the same.

This is the same kind of cast cleanup being done elsewhere in the project, such as decimal literals replacing (decimal) casts. I keep it purely cosmetic and leave the BeginInvoke call, the stream handling and the Handle capture alone. A test should check that a download still reads the whole file into the buffer, queues only when the status call succeeds, and skips queuing on any other error.